A new partner's starting mood is set from VetPrice, the vet's price, which has nothing to do with mood. The same constant is misused elsewhere as a hunger threshold, a score cap and text limits. Give a new partner a plain starting mood of 80 instead. That way a change to the vet price can't quietly change how a relationship starts.

When a partner is set, the code writes VetPrice into the mood in two places. For a married partner it goes into L.PartnerMood before _life.Update. Otherwise it goes into r.PartnerMood inside the _romance.Update lambda. Nothing ties the value to pricing, so it is probably a reused number that happens to equal 80. I am writing 80 directly instead of adding a mood constant. The same misuse turns up in other files as well: the pet hunger check, the housing score cap and its comment, and the debug dump's truncation and Take limits with their comments. All of those are getting the literal 80, so this call site should match.

Both branches have to change together, or the life and romance paths would start partners at different moods. A test should set a partner on each path and check that the mood is 80. It should also check that a different VetPrice leaves that mood unchanged.